In the splice-plate brace connection design, the gusset bearing check and the block tearing checks for the gusset and the brace web use the splice plate's bolt hole size, not the hole size of the part being checked. When the gusset or brace has a different hole type than the splice plates (oversized or slotted, for example), net areas and bearing resistance come out wrong. Each of these checks should use the hole dimensions of the part it assesses, so that the reported resistances match that part's actual holes.

Today the gusset bearing method builds its single-bolt horizontal bearing resistance from the gusset's own edge distance, thickness and Fu. It also passes `m_gusset.HoleType` and whether `m_gusset.SlotDirection` is longitudinal. The hole size it hands over, though, comes from `GetBoltPlateLongitudinalHoleSize()`. Judging by the name, that is the splice plate's hole. The brace block tearing method and the gusset block tearing method do the same thing. They compute Anv and Ant from the brace web thickness or the gusset thickness, but deduct holes using `GetBoltPlateLongitudinalHoleSize()` and `GetBoltPlateTransversalHoleSize()`.

This gives an inconsistent result whenever the three parts have different holes. The bearing formula already knows the gusset has a longitudinal slot, for instance, but it receives the splice plate's longitudinal hole dimension. The net shear and net tension areas then subtract hole widths that belong to another plate. If the splice plate has normal holes and the gusset has oversized ones, the gusset's block tearing resistance is overestimated. In the opposite case it is penalised for no reason.

My fix is to route each check to hole-size accessors tied to the part being checked. The gusset bearing check and the gusset block tearing check will use `GetBoltGussetLongitudinalHoleSize()` and `GetBoltGussetTransversalHoleSize()`. The brace check will use `GetBoltBraceLongitudinalHoleSize()` and `GetBoltBraceTransversalHoleSize()`, in both the single-flange branch (Case I Anv/Ant with the tee free edge distance) and the other branch (Case II Anv with Case III Ant). I need to confirm these accessors exist in this class and resolve the hole from the gusset's and the brace's own hole type and slot direction, the same way the plate version does for the splice plate. If they don't exist yet, I have to write them alongside. I could add a hole-size parameter to the existing plate helper instead. Separate, named accessors make the intent explicit at each call site, though, and keep the splice-plate checks untouched.

Everything else in these calls stays as it is: edge distances, spacings, row counts, thicknesses, material strengths, and the concentric block tearing call with its factor of 1. The early return when the axial load is not above the force tolerance is also unchanged. The splice plate's own checks should keep using the plate hole size, so I will leave those call sites alone. I still need to look over the rest of the file for other gusset- or brace-specific checks that use the plate hole size, such as net section or brace bearing. That way the fix is applied consistently and not only in these three places.

On edge cases, slotted holes matter most. A longitudinal slot in the gusset must enlarge the longitudinal dimension used in bearing and in Anv. The transversal dimension used in Ant should stay at the nominal hole width, and a transverse slot works the other way round. The brace branch depends on `BraceMemberWithJustOneFlange()`, so both branches need the brace-specific sizes. Otherwise one configuration would silently keep the old behaviour.

A test should set up a connection where the splice plates have normal holes and the gusset and brace have oversized or slotted holes. It should check that gusset bearing, gusset block tearing and brace block tearing change in the expected direction, to values computed by hand from each part's own holes. A second test with identical hole types on all parts should show the results unchanged, which pins down that the only change in behaviour is which hole is used.